The flow layout places nodes wrongly in several cases. A row or column that already sits past the required spacing gets pushed further away instead of left alone. In right-to-left layouts, parents are not centred over their children. Repeated layout passes keep growing a node's stored semilevel list. Shifting nodes after a touching column can move the wrong nodes. When nodes from different lanes are interleaved, grouping can stop advancing and never finish. Layout should only ever push rows down and columns right by the amount needed, centre parents correctly in every orientation, leave stored data untouched, and finish reliably.

In RearrangeInYDrctn and RearrangeInXDrctn, each row or column is shifted by Math.Abs of the gap between its edge and the limit elgbl. The comment already admits the result: a row at Y=60 with elgbl=50 moves down 10 to 70 when it should stay where it is. The intent is a minimum-gap push, so the shift should be the shortfall when positive and zero otherwise, which is Math.Max(0.0, elgbl - boundsA.Y) and the matching X form. I prefer that over a sign check around the old Abs value because it states the rule directly. I also update the summary comment so it no longer mentions the Math.Abs rule.

The touching-column shift has two problems. found starts as true, so the search probably behaves as if something is already found before it has looked. It should start false. Also, the reverse loop takes its bound from _tensor and its nodes from _tensor, but its centres from tmpTns. tmpTns is built from a clone and sorted, so its columns and node order need not match _tensor. The existing comment says the loop is only correct when they match. Since the touching column is found in tmpTns, the loop should take both its bound and its nodes from tmpTns. That keeps the index, the centre and the moved node in the same tensor, and avoids an out-of-range read when the counts differ. The Y branch gets the same fix.

In the centring helpers, nextNodes is taken straight from the SEMILEVEL_IN or SEMILEVEL_OUT list, and then LEVEL_IN or LEVEL_OUT is added to it with AddRange. The comment says this appends into the stored list itself, so every pass makes the semilevel data bigger. Copying with new ArrayList when reading the semilevel list fixes every call site without changing the rest of the code. The LEVEL list is only read, so it needs no copy.

For RightToLeft centring, the code takes pos from the first node's X and width as the last node's Right minus the first node's X, then subtracts half the width. In a reversed orientation the first node is probably the rightmost, so the width comes out wrong and the parent lands off-centre. Taking the minimum X and maximum Right of the first and last nodes gives the true span whatever their order, and pos + width/2 is then the real midpoint, as in the forward case. Both places that handle RightToLeft need this. I leave BottomToTop alone unless a check shows the same fault.

In the lane grouping scan, a matching node at j is added to nAr and i advances, but Nodes itself is not reordered. A node from another lane stays inside the band, and if it is the first node left after a group, the outer loop cannot move on. Moving each matching node from j to position i keeps the grouped nodes together at the front, and pushes other-lane nodes after them so a later row starts with them. When j equals i, removing and reinserting leaves the list unchanged. Both grouping loops need this.

The companion FlowLayoutEngine code has the same Math.Abs offsets, the same found = true start and the same mixed-tensor loops, so it gets the same fixes to keep the two consistent. Tests should check that a row already below elgbl keeps its Y, and that a row above it ends exactly at elgbl. They should check that a RightToLeft parent's centre matches its children's span centre, and that running layout twice leaves SEMILEVEL_IN the same length. They should also cover a tmpTns whose sort order differs from _tensor, and interleaved lanes, where grouping must finish with each lane's nodes placed together.